The animation helper keeps every element that ever uses the introducing animation in a static collection, and only lets go when the animation is switched off for that element. Elements that are unloaded or discarded while the animation is still on stay reachable forever, so whole visual trees leak for the life of the application. Elements should be collectable once nothing else references them. The visible behaviour must not change: the first visibility change still plays the introduction, and later ones alternate exactly as they do today.

Today `m_introducingAnimation` is a static `Dictionary<FrameworkElement, bool>`. Membership marks an element as using the introducing animation, and the bool is a toggle. `IsIntroducingAnimation` reads the flag, flips it, and returns the old value. The visibility paths reset it to false when the element is already visible. The dictionary's strong references are the leak: an element is dropped only through `IntroducingAnimationOff`, and probably most elements never get there.

I'll swap it for a `ConditionalWeakTable<FrameworkElement, object>`. It keys weakly on the element and is built for attaching state to objects we don't own. Clearing entries on Unloaded would be the other route, but an element can unload and load again, and some may never raise the event at all. The table has no `ContainsKey` and no indexer, so membership checks become `TryGetValue(element, out _)` and writes become `AddOrUpdate`. `AddOrUpdate` needs a runtime that provides it, so the target framework probably needs a check. Values must be reference types, so the bool is boxed as `object` and cast back on read. The read goes through `GetValue` with a factory that returns false. That changes one edge case: where the indexer used to throw for a missing element, the read now adds an entry for it. Callers probably check membership first, but that's worth confirming. `Remove` still works unchanged in `IntroducingAnimationOff`.

A test should pin two things down. First, the toggle sequence: the flag starts true when the animation is switched on, alternates on each call, and resets to false when the element becomes visible. Second, after an element is registered and every strong reference to it is dropped, a `WeakReference` to it should report it collected after a forced GC.